The Document class carries its own copy of the property-changed plumbing: its own PropertyChanged event and a private Notify helper. Other observable classes in the project probably do the same job already. Document should share the common change-notification behaviour rather than duplicate it, while still announcing DocumentLength and AspectRatio changes the same way.

Document implements IDocument and declares its own PropertyChanged event, documented as firing when DocumentLength or AspectRatio changes. It also has a private Notify(string) that raises the event with a new PropertyChangedEventArgs. The project probably has an ObservableObject base that provides exactly this, so the copy here only duplicates it. I will derive Document from ObservableObject and delete the event, the Notify helper and the System.ComponentModel using. I prefer this to keeping a local helper that wraps the base, because a single code path keeps notification behaviour consistent.

Other code calls Notify("DocumentLength") and similar, so I still need to check that the base offers an accessible Notify(string) with the same signature. If it offers no overload that takes a string argument or uses a different name, those call sites fail to compile. I also need to confirm that the base's PropertyChanged satisfies INotifyPropertyChanged if IDocument requires it. A test should set DocumentLength and AspectRatio and assert that PropertyChanged fires once with the right property name.